The hero accessory slot group can only be filled one slot at a time. There is no way to show a hero's whole equipped accessory set at once. This applies both to the player's own hero and to another player's hero, which is known only through its battle data. The accessory tab of the hero info window needs both cases so it can show any hero's equipped accessories.

HeroAccessorySlotGroup already has per-slot helpers. SetEquipSlot takes an index with an AccessoryData, or an AccessoryAbilityInfo with its GDS_Accessory script, or just an index for an empty slot. CloseEquipSlot resets the group. What is missing is an entry point that walks a hero's equipment. I am adding two Init overloads, matching what HeroRuneSlotGroup gets, so that HeroInfoWindow_Accessory can call them for either an ActorData or a BattleActorData.

For an ActorData, I loop while the index is below the length of both accessorySlotArray and AccessoryInven.EquipSlots, so neither array overruns. For each slot I prefer the live AccessoryData found through AccessoryDataMgr by serial ID. If it isn't found, I fall back to the ability info plus its sheet script. A null entry gets SetEquipSlot(i) so the empty slot can show whether it is still locked. The rune group simply leaves such slots cleared, which is where the two differ.

For a BattleActorData, only ability infos exist, so each non-null entry uses the sheet-script overload. A null equipAccessoryList leaves the slots closed. Everything starts with CloseEquipSlot so stale slots never linger.

Tests should cover:
- a missing AccessoryData falling back to the sheet data
- a null entry showing the locked or empty state
- mismatched array lengths not overrunning